The Biome-prefixed loading and progress dialogs are being retired from the shared UI layer, but the login page and several other screens (the file download presenter, the action handling in the control layer, a search results page) still refer to them by the old names. Those call sites need to point at the dialogs' current names so the app builds, with no change in when or how the dialogs appear. While touching these files, using directives that nothing references any more should go, so the remaining imports show what each file really depends on.

Right now the login page keeps a `BiomeProgressDialog` field, `m_progressDialog`. It builds that dialog with the page passed twice while the pre-cache runs, and calls `SetButtons(BiomeProgressDialog.ButtonType.None)` on it. The static `BiomeLoadingDialog.Show` and `Hide` wrap the login worker, and they wrap the core start again. For the core start the dialog is attached to `PageController.Instance.CurrentPage` instead of `this`, because the login page may no longer be on screen by then. Once the loading and progress dialogs carry the Normelor prefix, every one of these references is a dangling type name and the project stops compiling.

The fix is a direct rename at each call site: `NormelorProgressDialog` for the field, the constructor and the nested `ButtonType`, and `NormelorLoadingDialog` for `Show` and `Hide`. I could add a using alias or a thin subclass that keeps the old names alive, but that leaves two names for the same dialog and only hides the rename. I'd rather have every screen say what it actually uses. I'm also keeping the scope tight. `BiomeMessageDialog`, `BiomeBaseDialog`, `BiomeBackgroundWorker`, `PagedBiomeBackgroundWorker` and the BiomeListViews namespaces keep their names, so I leave them alone rather than widening this into a general prefix sweep.

The arguments at each call have to carry over exactly. The nested enum values `None` and `CANCEL` move with the progress dialog class. Call sites use both `Show` overloads: the two-argument form, and the four-argument form on the search page that passes a title and a false flag. `IsActive` is also used there, so the renamed class has to expose all of these, and I should check that it does. The activity each dialog attaches to must not change, and neither must the order of `Hide` relative to the `RunOnUiThread` navigation in the skin-load completion or the `e.Result` cast in the login completion. The skin lookup paths such as `Dialog\Loading\Text\txt_SavingMessage` are resource keys, not type names, so they stay untouched.

The login page also imports `Android.Speech`, `NorreRex.Async`, `NorreRex.UI.ControlLayer.Converters` and `NorreRex.UI.InterfaceLayer.BiomeListViews.BiomeListControls`. As far as I can tell nothing in the page uses them, so I'll drop them. The control layer and search page carry similar dead imports, such as the error, rule and logging namespaces. If any of them turns out to supply an extension method or type I missed, the build will flag it and I'll restore that one.

Beyond the files I've already gone through, I need to search the whole solution for `BiomeLoadingDialog` and `BiomeProgressDialog`. That covers string references in reflection or layout code as well as direct calls, and the search should come back empty before I'm done.

For verification, the first bar is a clean build with no remaining references to the old names. Behaviourally, these flows should be checked:
- Login shows and then clears the wait dialog.
- The cache-generation progress dialog appears with no buttons and the expected caption.
- The file download progress dialog still offers Cancel and raises `OnCancel`.
- Saving an action still shows and hides the saving dialog.
- On the search page, the large-result warning dialog is left showing and not replaced when a refresh begins.